The job slip report test builds its own timer inline to find and close the report viewer window that `ReportEngine.JobSlip` opens. This clutters the test, and other report tests probably need the same thing. I want a reusable way to run an action and get back the form it showed, so these tests stay short and consistent.

Right now the test creates a `Timer` with a 200 ms interval. On each tick it scans `Application.OpenForms` for a `frmReportViewer`, keeps a reference to it, closes it and stops the timer. Then it calls `JobSlip` for job 300. The timer is never disposed. If no viewer ever appears, nothing stops it. Anyone writing another report test would have to copy this block. I'll move it into a generic helper, `ShownBy<T>`, which takes the action that should open the form and returns the captured instance, or null. The test then asserts on `DataSourceName` and the first data row exactly as before.

I'm keeping this on the test side rather than adding a viewer hook to `ReportEngine`, so production code doesn't change just for testing. The helper has to stop and dispose its timer in a finally block, even if the action throws. When no form of type T shows, returning null lets `Assert.NotNull` fail clearly instead of hanging. The test should still confirm that `AccDataSet_dtJobReport` is the data source name.